The grid-based building and movement code that is being added lacks shared vocabulary in Globals. Placement, the grid, walking and doors all need it: point-of-interest kinds and statuses, whether a target is a human or an enemy, how a placed object blocks its squares, the grid's square size, a small tolerance, and a way to find an object's actor. Without these the new systems cannot build or agree with each other.

Right now Globals holds enums such as the one that ends with XPBonus, plus the terrain used for height sampling. It has nothing about the grid. The new GridManager and PlacementBase both refer to Globals.GridSpacing, PlacementBase also to Globals.EPSILON and GridManager also to Globals.TargetType. PlacementBase and the door code also need an object's ActionBase, which can sit on the object itself or behind a ReferenceBase's Actions. I would rather keep these shared pieces in Globals than copy a spacing constant or an actor lookup into each class, because the values have to agree everywhere. Grid square maths in GridManager and footprint stepping in PlacementBase must use the same GridSpacing, which I set to 1.0.

POIType values are meant as mask bits, so Door is 2 and ConstructionSite is 4. POIStatus goes from NotStarted through EnRoute and Using to Complete. GetActionOnObject prefers a direct ActionBase and falls back to the reference. It returns false when neither gives an actor, so callers can branch instead of null-checking. RotationDifference just wraps Quaternion.Angle. A test should check that GetActionOnObject resolves both the direct case and the reference case, and reports failure on a bare object.